Every test file repeats the same startup steps to reach the merge page: mark the first-time guide as complete, start the host, and wait. WorldTests does this too. These steps should live in one shared place. Then a change to how the merge page is reached is made once, and each test reads as what it checks.

Right now both WorldTests cases set guideStep_S to GuideCtrler.STEP_CPL, call Host.Start(), and wait three seconds before tapping playBtn or coinBtn. MergePageTests, MergeTests, BoostTests and DailyTests each have their own private StartMergePage or StartMerge helper with the same startup steps, though DailyTests' returns nothing. HomeTests and ModuleTests inline it. I'm pulling this into a static Play class with MergePage(), which returns the merge controller. I'm also adding Stage() for the longer path through the map's first playBtn.

In WorldTests I replace only the guide/start/wait steps with Play.MergePage() and keep the test-specific prefs where they are. playCount_I, vipLv_I and the autoEndStage debug flags still need to be set before the host starts, because they are read at startup. The first world test taps worldPlayBtn, not the map item, so Play.Stage() doesn't fit it, and I'll leave its taps as they are. Both tests should behave as before. The order of the prefs setup relative to Host.Start is the thing to keep correct.